The permission that lets the human side shoot is set on a single player-controller instance when turns change. Every player piece, and the other match systems such as the penalty shoot-out, need to see and share one turn permission, so that whose turn it is holds the same everywhere.

When the turn changes, GlobalGameManager writes canShoot on its own playerController reference. It sets it true on the player's turn and false on the opponent's. When matchData.gameMode is 2, it forces it back to true, so both humans can shoot on both turns. OpponentAI.opponentCanShoot is already a static flag. The player side is the odd one out: it is tied to whichever controller that reference points to. The new penalty controller clears the flag between kicks, and the match tests read it to decide whether it is the player's turn. Both need one shared value. Holding a controller instance in each of them would be fragile.

I will make the player side match the opponent side by using a static PlayerControllerMulti.canShoot. I will not loop over the pieces to set a per-piece field. The three assignments in GlobalGameManager move over. The mode 2 override stays, so two players can still shoot on both turns. The controller class needs the static declaration and its shot checks must read it. Any other uses of playerController.canShoot elsewhere still need a look, and the field may become unused. A test should pin down three things: the flag follows playersTurn after each turn change, it stays true on the opponent's turn in mode 2, and it is false between penalty kicks.